Two places in the NTFS reader turn a byte position inside the $MFT into an offset on disk: reading a whole MFT record, and listing the disk extents that back a record's bytes. Each repeats the same run lookup with slightly different arithmetic, so a fix to one could leave the other behind. With a fragmented MFT, that would make the extents disagree with what record reading actually returns. I want a single shared mapping used by both, with unmapped or sparse positions still rejected and no change in behaviour.

Today the record reader takes each chunk, works out a VCN from `off + done`, and finds the matching entry in `mftRuns` with `FirstOrDefault`. It returns null if no run covers the VCN (a default run with `count == 0`) or if the run is sparse (`lcn < 0`). It then reads from `volOffset + (run.lcn + vcn - run.vcn) * bytesPerCluster + within`. The extent builder does the same lookup on `index * recordSize + from` but computes `volOffset + (run.lcn - run.vcn) * bytesPerCluster + mft`. It returns an empty list when the lookup fails. The two formulas agree, because `vcn * bytesPerCluster + within` equals the byte position. Still, nothing keeps them in step.

I'll add one private helper, `MftOffset`, that takes a byte position in the $MFT and returns the disk offset, or -1 when no non-sparse run maps it. I'll use the second formula, since it needs no `within` term. Returning -1 is enough, because a real mapping is `volOffset` plus a non-negative amount, which is probably never negative. This is simpler than returning the run and letting each caller do its own arithmetic, which is where drift could start. Each caller keeps its own failure handling: the record reader still returns null, and the extent builder still returns an empty list. The record reader still needs `within` to limit a chunk to the end of the current cluster, so that part stays. The chunk loop and the fixup handling do not change.

A test should check both paths on a fragmented MFT, including a record that crosses a cluster boundary between two runs. The extents reported for a record should point exactly at the bytes the record reader reads. A position in a sparse run, or past all runs, should still give null from the reader and an empty list from the extent builder.